In the Android main activity, every call into the shared platform helpers (the out-of-space alert, hiding the keyboard when either sliding menu opens, and the "start a new chat" confirmation) casts the activity with `this as Core.Html.IContextProvider`. The cast is noisy. Worse, if the activity ever stops implementing that interface, the helpers silently receive null at runtime and the compiler says nothing. The activity should pass itself directly, so the platform helpers always get a valid context. A wrong type should then show up as a build error, not as a crash or a dialog that never appears.

Right now the activity reaches `Core.PlatformTasks.AlertDialog`, `Core.PlatformUtils.HideKeyboard` and `Core.PlatformTasks.ConfirmationDialog` through `this as Core.Html.IContextProvider`. An `as` cast gives null when the conversion fails, so the type check moves from compile time to runtime. A failure there would probably come out inside the helper as a null reference, or as a dialog that silently doesn't show, far from its cause. The `_SlidingMenu_Open` and `_SlidingMenu_SecondaryOnOpe` handlers, the CloudStorageWarning branch, and the direct-feed confirmation all share this pattern.

The cleanest fix is to pass `this` plainly and let overload resolution or an implicit conversion do the work. That only compiles if the activity's declared type converts to whatever these helpers take. So I need to make sure the activity declares `IContextProvider` in its base list, or that the helpers accept a type the activity already is. That part lives outside this file. The other changed files probably adjust either the helper signatures or the interface list. I prefer this over an explicit `(IContextProvider)this` cast: an explicit cast still compiles when the relationship is missing, and it would just swap null for an InvalidCastException.

One edge case is ambiguity. If the helpers end up with several overloads, for example one taking an Android `Context` and one taking `IContextProvider`, a bare `this` that matches both could fail to compile. I should check that exactly one overload applies. I also need to keep the behaviour around each call the same. The CloudStorageWarning branch still sets `_AnnoyedUserForOutOfSpace = true`. The `_SlidingMenu_Open` handler still re-enables `SlidingEnabled`, and both menu handlers still track the GA event. The confirmation's `ContinueWith` still checks `IsCanceled` and `Result`.

I should search the rest of the Droid project for the same `as Core.Html.IContextProvider` idiom and clean it up the same way. As for tests, the build itself is the main guard, since a broken type relationship now fails to compile. A light test can check that opening either sliding menu calls `HideKeyboard` with the activity instance and not null. It can also check that the out-of-space alert fires once when the preference is set.